Search controls and reports need a shared way to turn the columns of a row that was read into the text that gets displayed. The purchase price must also be shown coded as letters rather than digits, following the user's configured code, so it is not readable at a glance.

The plan is one delegate shape for "user params, a context object, the row's column values → display string", so lookups and report columns can plug in their own formatting. A search control could then join a store's name and code, for example. A named delegate documents the three parameters better than a bare Func. The coded price then becomes a static method with that same signature. Declaring its values as params object[] keeps it assignable to the delegate and still lets a caller pass the price directly.

For the code, I read ParamsCodePrixAchat from the user params. If the params are null, or the code is shorter than 10 characters, I fall back to ABCDEFGHIJ. An empty value list yields an empty string. Each digit maps to the letter at its rank, and any other character, such as a separator or a sign, passes through unchanged. Convert.ToString depends on the current culture, so tests should pin a digit mapping, the fallback for a short or missing code, and how the separator renders under fr-FR and under en-US.